In the formula calculation class, the two loops that fill the total row 7 with averages (columns 6 to 10 and 13 to 17) use the temporaries `tmpa` and `tmph`. These names say nothing about what they hold, so anyone checking the averaging rule has to trace the code to see that one is the current cell and the other counts positive cells. Please make these locals self-describing so the report logic is easier to review and maintain. The computed values and the behaviour of the report must stay exactly the same.

Today each column loop resets `tmp`, `tmpa` and `tmph`. It walks detail rows 8 to 10, adds each cell into `tmp`, and increments `tmph` when the cell is greater than zero. If `tmph` is still zero it is set to 1, and then `tmp / tmph` rounded to 4 places goes into row 7. So `tmpa` is simply the current cell value and `tmph` counts the positive cells, which is the divisor. The nearby comments already explain the rule, with the example that 6, 0, 3 gives 4.5. The names are the only opaque part.

I will rename `tmpa` to `cellValue` and `tmph` to `positiveCount` in the shared declaration and in both loops, columns 6–10 and 13–17. I considered pulling the duplicated loop into a helper, but that changes structure. The request is only about readability, so a plain rename keeps the risk close to zero. I am leaving `tmp`, `cc` and `rr` alone. `tmp` is reused as the sum and then as the rounded result, and renaming it would suggest a meaning it only half has. Both variables are locals, so nothing outside this method can refer to them. I do not need to check the rest of the method for any later use of `tmpa` or `tmph` before removing the old names, since the compiler would catch a missed one anyway.

No edge case should change. That covers all-zero columns, where the divisor stays 1, negative cells, which are added to the sum but not counted, and rounding to 4 places. A useful test fills rows 8–10 of a column with 6, 0, 3 and expects 4.5 in row 7. An all-zero column should yield 0. A column like -2, 4, 0 should give 2, showing that negatives are summed but not counted. The test should run on one column in each range.